Flip Sign mangles some formulas. Anything starting with "=-" just loses its minus, so "=-C1+D1" becomes "=C1+D1" rather than its negation. Anything starting with "=(" just loses its first and last characters, so "=(C1+D1)*2" comes out broken. Every formula should be negated correctly, whatever it starts with.

The formula branch now has two shortcuts. If the formula starts with "=-", it drops the minus. That is only a negation when the minus covers the whole expression, and for "=-C1+D1" it changes the meaning. If the formula starts with "=(", it strips the first and last characters as if they were parentheses. That does not negate anything, and for "=(C1+D1)*2" it produces "=C1+D1)*"-style garbage. Everything else falls to the wrapping branch.

I'll remove the "=(" shortcut completely and narrow the unwrap case to "=-(" followed by a single outer parenthesis group. IsSingleOuterParenGroup checks that the opening paren after the minus closes at the very end. I can't just test whether the text ends in ")", because "=-(A1)+(B1)" also ends that way.

Every other shape goes through the normal wrap. "=(C1)" becomes "=-((C1))", which is redundant but correct.

A test should cover a mixed selection:
- "=-(C1+D1)" unwraps to "=C1+D1"
- "=(C1+D1)*2" wraps to "=-((C1+D1)*2)"
- "=-C1+D1" wraps to "=-(-C1+D1)"
- "=(C1)" wraps to "=-((C1))"
- a plain value of 7 flips to -7